The static class that decodes the cost-plus wire and shapes cost-plus request bodies is named after a release milestone, WireR4. That name says nothing about what the class does. Anyone reading a call site has to open the class to learn that it deals with cost-plus contracts, lines, statements, allocations and filtered totals. Give the class a name that states its domain, and update every caller and documentation reference to match. Decoding and request shaping must behave exactly as they do now.

Right now the Wire class hands two nested decodes to WireR4. When building a WbsNode, it sends an object-valued "allocation" property to WireR4.Allocation. When building the contract-value summary, it sends an object-valued "filtered" property to WireR4.Filtered. Both fall back to null when the property is not an object. The class's own header comment already calls it "the one place that decodes the cost-plus wire and encodes a cost-plus body", so the release-tag name is the only thing hiding its purpose. I'm renaming the class to WireCostPlus, which matches the existing ICostPlusDataClient and the cost-plus route paths. A deeper split would only move code around, and I want this to be a pure rename with no change in behaviour.

A rename like this breaks the build at every reference. Besides these two spots in Wire, that means the LiveDataClient partials (contract, categories, lines, duplicate check, archive, statements, dashboard, units, preview, conversion) and the `<see cref>` in WireR10's summary, which would otherwise become a broken doc reference. Tests and fixtures that name WireR4 directly probably need the same edit, and I'll search for any leftovers. The null fallbacks and the JsonValueKind.Object guard stay as they are. Existing tests that decode a WbsNode with and without an allocation object, and a contract summary with and without "filtered", should keep passing unchanged, which shows the rename didn't alter parsing.